When the explosion effect is re-enabled from a pool, it plays silently, and its eight fragments start from wherever the previous burst left them instead of the centre. Every activation should look and sound like a fresh burst, with sound still gated by the sound setting.

Right now BoomScr caches its eight child transforms in Awake. It plays the AudioSource once in Start, only when MyConst.sound is set. OnEnable resets state to 1 and schedules disabl after tim seconds. Start runs only once per object lifetime, so a reused instance never plays its sound again. Nothing restores the children either, so the second burst begins from the spread-out positions of the first. The fix is to record each child's localPosition in Awake, while the children are still at rest, and move the per-activation work into OnEnable: restore those positions, then play the sound if enabled. I drop Start entirely rather than keep the sound there, because OnEnable also runs on the first activation.

A test should run one burst until the object disables itself, stop the audio, and re-enable it. It should then check that the audio is playing again and that child 0 moved outward from its recorded start along the expected path. It should also confirm the first-burst behaviour is unchanged.